The WakeUp behaviour-tree block does nothing. Its OnPlayerRange property is accepted but ignored, and Init, Run and OnStop are empty. A sleeping encounter pawn therefore never wakes when the player approaches, and a sequence that gates its attack steps behind WakeUp is broken.

The block should succeed once the character the player currently follows comes within OnPlayerRange of the pawn. At that moment the pawn should wake and the blackboard should record which player it woke for. On every later run the block should keep succeeding. While no player is in range, it should fail.

Today the OnPlayerRange setter throws the value away. Init and OnStop are empty, Run never returns a result, and the private helpers WakeUp and MainCharacterChanged have no bodies. The block has the shape of a behaviour but no logic. A Sequencer that puts WakeUp first, ahead of "Find attack target" and AttackCurrentTarget, never gets a usable answer from it.

My plan has four parts.

- **Setter:** store the range in the onPlayerRange field.
- **Init:** resolve the owner's BlackBoardComponent and CharacterComponent. Then find the MainCharacterManagerComponent under the world root with Game.Helpers.GetComponentInChildren, starting from character.World.Root. If that manager exists, cache its CharacterFollowed and subscribe to CharacterChangedEvent so the followed character stays current.
- **OnStop:** unsubscribe from that event, so a stopped script is not kept alive by the manager or called after it ends.
- **Run:** if the blackboard already has Keys.Player set, return Success. The pawn is already awake, and it should stay locked on to the player it woke for even if that player later walks away. Otherwise, if there is a followed character and the Vector3.Distance between it and the pawn is within onPlayerRange (inclusive), call WakeUp. In every other case return Failure. WakeUp writes the followed character into Keys.Player, calls character.WakeUp(null) and returns Success.

I could poll mainCharacterManager.CharacterFollowed on every Run instead of subscribing. The helper MainCharacterChanged already exists with the event-handler signature, though, so I follow that intended shape and have it update currentCharacterFollowed. Using the blackboard key as the "awake" flag, rather than a private bool, also lets later blocks in the sequence read the target.

Edge cases:
- If the level has no MainCharacterManagerComponent, currentCharacterFollowed stays null, Run fails forever and nothing is subscribed. OnStop guards against the null manager.
- Init assumes the owner has a CharacterComponent, because it reads character.World. An owner without one would throw. That is probably acceptable for a block meant for characters, but it still needs a look.
- If the followed character changes to null, the null check in Run covers it.
- A range of exactly OnPlayerRange counts as in range.

The test should run a Sleeper sequence with OnPlayerRange of 4 on an encounter pawn in a level that has a MainCharacterManagerComponent. It should pin down three things:
- While the player's character is farther than the range, the pawn neither wakes nor attacks and Keys.Player stays unset.
- Once the player comes within range, the pawn wakes, the blackboard holds that player, and the following attack blocks run.
- After the player moves back out of range, the block keeps succeeding.